Forms with a location (MT) dropdown should open with the user's saved default location (DefMT) already selected, falling back to the "0"/all entry when nothing is saved. Today that preselection does not take, so users have to pick their location again every time.

In the form's load code, cboMT is bound with ValueMember "MT", and SelectedValue is then set straight from GetSetting("Bratenex", "OM", "DefMT", "0"). GetSetting always returns a String. The MT column is probably numeric, most likely Int64. The ComboBox compares values by type and value, so the string "5" never equals the number 5. The assignment then quietly selects nothing, or leaves whatever the binding chose.

The fix is to convert the setting to a Long with CLng(Val(...)) before assigning it. I prefer Val to CLng on the raw string because Val returns 0 for an empty or non-numeric value instead of throwing. A bad stored value therefore ends up on the 0 row rather than crashing the load. The default "0" also still becomes 0.

The same pattern appears in many other forms, and every one needs the same change so the behaviour stays consistent. frmKonekcija2 keeps its existing "" check, and only its Else branch changes.

If the MT column turns out to be Int32 rather than Int64, a Long still won't match, so the column type needs checking. A test should open the form with DefMT set to a valid MT and confirm that location is selected. It should also cover the case with no setting, where the 0 row should be selected.